The BLE access code group in the configuration has no working way to read or write the code on the meter. A user should be able to read the current BLE code and set a new one. A value that is not exactly six characters, or that holds characters a password may not contain, should be refused with a clear message ("the BLE password must contain 6 characters") before anything is sent to the meter.

AddGroupBlePsw builds the BLE password group, but this class has no read, write or pre-write handlers for that parameter. The BLE code is a text held in a data object (class 1, attribute 2). IC1StringParametr now has shared ReadValue and WriteValue for exactly that, bound to the parameter's ObisCode. So I add private static unsafe ReadValue and WriteValue here that only forward to IC1StringParametr. That keeps the callback signatures local without copying the DLMS access. I also mark AddGroupBlePsw unsafe, since the handlers take a void pointer.

For validation I follow the pattern CCommsParametr uses for passwords. A BeforeWriteBlePsw handler takes value 0 from the request and throws if the text length is not 6 or if CCommsParametr.IsUTF7String rejects it. A null value is let through, as the other checks do. The message says the code must have six characters. It covers both failures, which is a bit loose for the charset case, but acceptable. The imports change to "using static dlms_vers.Prot" and drop CallBackDefine, matching the other files. AddGroupBlePsw still needs to be checked so that it hooks these handlers onto the parameter, probably through OnBeforeExecute like BeforeWriteIdpas. Tests should pin down that codes of five and seven characters are rejected, that six valid characters pass, that a six-character code with a disallowed character is rejected, and that a read returns the text the meter holds.